Tests that check what the game logs each capture the console on their own, with hand-written swap-and-restore blocks that differ from test to test. Capturing output should work one consistent way in every test, the console must always be restored afterwards, and each test should read more simply.

In OnEnableAsksForTheGiftPageAndShowsThePlatformsButtons, the test saves Console.Out, points it at a StringWriter, and restores it in a finally block. It then calls log.ToString() twice to cut the text from the '-' marker on. MenuTest and LogTests repeat the same pattern, and MenuTest also keeps a saved writer to restore in Dispose. ActivityTestTools.Log already does exactly this job, but it sits in an unrelated static class. So I am moving it onto GameTest as a protected Output helper, moving InTempData next to it, and replacing each hand-rolled capture with a call to the helper.

In this test, p is assigned inside the lambda, so I declare it as null first; it is then used outside. The Substring slice after the '-' marker and the regex stay the same, as do the button assertions. The Output helper restores the console even when the action throws, so the MenuTest Dispose restore becomes redundant. The existing assertions on the captured text should pin down that the output is the same as before.